Query results from the SQLite data layer come back as DataTables where every column has type object. Data-bound controls do not show those values the way they should, so pages built on these queries come out wrong. Each column should carry the real type its values share, so that bound controls display them properly.

Right now the method that reads a query into a DataTable adds every column as typeof(object) before reading any rows, then adds each row's values as they are read. Mono.Data.Sqlite does give typed values per cell (long, double, string), but the table's column types don't say so. Controls that bind to the table probably look at the column type rather than the cell, so an object column doesn't show the way a typed one would. SQLite has no fixed column type, so I can't trust a declared type from the reader. The types have to come from the data itself.

So I read all rows into a list first. Then for each column I take the distinct runtime types of the non-DBNull values. If exactly one type remains, the column gets that type. If there are none (all null or no rows) or there are mixed types, it falls back to object. After that the rows go in. Nulls still load into a typed column as DBNull. A test should bind real pages (repeaters, grid status, text boxes) and check the displayed values.